Log-depth checks in the catalog code compare the LogDepth setting against bare integers after casting it to int. A reader cannot tell which named depth each threshold means, and renumbering the enum would shift thresholds silently. The checks should use the named depth levels.

The CBCatalogProperty constructor writes its "Initializing" and "Initialized" messages only when `(int)_opt.LogDepth >= 2`. The comment explains the reason: one object is created per catalog property, so these messages are high volume. The number 2 hides which level that is. It also ties the rule to the enum's underlying values, so reordering or inserting a member would quietly change what gets logged. C# enums support relational operators, so the cast is unnecessary. I'll compare against `ALog.KLogMessage.LogDepth.Heavy` directly. That is better than adding a local integer constant, which would still depend on the numeric layout. I'll also update the comment to say "Heavy".

This only preserves current behaviour if Heavy's underlying value is 2, which I still need to confirm in the enum definition. The same swap applies across the project, with Medium for 1 and Extreme for 3. A comment elsewhere about casting to int probably goes stale and needs a look. A test should check that neither construction message is written at the depth just below Heavy and that both are written at Heavy.